Two helpers misbehave. When the web app is deployed at the site root, image URLs come out with a doubled leading slash, such as "//Images/res/logo.png". Parsing a money string that contains the currency symbol throws instead of returning the amount. Both should work.

The image path property formats "{0}/{1}/{2}.png" with HostingEnvironment.ApplicationVirtualPath as the first part. For "/app" that gives "/app/Images/res/logo.png", matching the comment. At the root, though, the virtual path is "/", and the result starts with "//", which a browser reads as a protocol-relative host. I'll trim the trailing slash from the virtual path. That turns "/" into "", giving "/Images/res/logo.png", and leaves "/app" untouched. I prefer that to special-casing the root or rebuilding the URL with another helper.

In the currency parser, the numberFormatInfo is set up with CurrencySymbol from SumManager.CurrencySymbol and a space as CurrencyGroupSeparator. But decimal.Parse without a style uses NumberStyles.Number, which does not allow a currency symbol, so the symbol setting is never used. Passing NumberStyles.Currency lets the symbol through. The spaces are still stripped first.

Tests should cover the root and sub-path image URLs, and parsing with and without the symbol. Currency style also accepts parenthesised negatives, so that is worth a look for callers.